The issue list does not show which issue markers are hidden in the 3D view. Each row and each clash-rule group should show whether its marker is visible. A group should show a mixed state when only some of its issues are hidden. The list also needs to refresh when the hidden set changes and again once the models of a newly opened project are loaded, so it never shows stale visibility.

Today `IssueList.Refresh` runs only when `ProjectData.Issues` raises `CollectionChanged`, and on first load. It syncs `_wrappers` with the current issues, regroups them by constraint into `_groups`, and calls `Items.Refresh()`. No row takes its visibility from `IssueIndicators`, so hiding a marker leaves the list unchanged. The indicators component is getting a `ModelParts.Ready` hook so it redraws markers once a new project's models are in. The list should re-read at that point too, so I subscribe `Refresh` to both `IssueIndicators.HiddenCollectionChanged` and `ModelParts.Ready` in `OnImportsSatisfied`.

Inside `Refresh`, after the wrapper set is reconciled, I set `IsVisible` on every wrapper, including ones kept from before, to the negation of `IssueIndicators.IsHidden`. Each group's `IsVisible` is a nullable tri-state: true if all its wrappers are visible, false if none are, null if some are. I recompute everything rather than apply the hidden-collection delta. That is cheap, and it also covers the Ready case, where no delta comes with the event.

A test should check that the group starts visible. After one issue is hidden and `HiddenCollectionChanged` is raised, the hidden row should be false, the other row true, and the group null. Raising `Ready` should refresh `Items` exactly once.